The RectTransform helper class can set a rect's width or height but has no matching way to read them. Callers have to reach into the rect themselves, which is inconsistent with the setters. We want symmetric, readable helpers for querying a RectTransform's current width and height.

At present the static extension class has only setters. SetHeight calls SetSizeWithCurrentAnchors on the vertical axis, and the width setter is probably the horizontal counterpart. Nothing reads the size back, so any caller that needs the current width or height has to go through rectTransform.rect directly. That works, but it sits awkwardly next to the SetWidth/SetHeight style. I'll add GetWidth and GetHeight extension methods that return rect.width and rect.height, and update the class summary so it says the class both sets and reads sizes.

I'm reading rect rather than sizeDelta on purpose. sizeDelta only equals the real size when the anchors coincide, while rect gives the actual computed size whatever the anchors are. That matches how the setters work, since they keep the current anchors. One caveat is that rect reflects the last layout pass, so a read taken right after a set may depend on when layout updates run. A test should set a width or height, then check that the getter returns the same value under both stretched and point anchors.